When a popup's confirm, deny or OK answer opens another popup, the new popup flashes up and then disappears, and the same happens when a popup is reopened while the previous one is still closing. Chained popups, such as a follow-up question or a result message, should stay visible until the player answers them.

Today ConfirmButton, DenyButton and OkButton run the callback first and call ClosePopup afterwards. If the callback opens a follow-up popup through OpenPopup, the later ClosePopup closes that new popup instead. ClosePopup probably also hides the object after a delay through a coroutine, since a hide that is still pending can land after OpenPopup has already shown the next popup. I will call ClosePopup before invoking each callback, so the close belongs to the popup being answered. OpenPopup will also stop any pending coroutines before it calls SetActive(true).

I need to check that ClosePopup does not clear onConfirm, onDeny or onOk, because each handler reads that field after the close. StopAllCoroutines stops every coroutine on this behaviour, so I should confirm nothing else runs there. Tests should cover two cases: a confirm that opens a second popup, and a reopen during the close delay. In both, the new popup must stay visible after the close would have finished.